The ExecuteSelect test, run with the layer filter cleared, expects every feature back. A provider that ignored the WHERE clause would still pass. The test should require that the query actually leaves a feature out, while both sides of the OR still count.

Right now the test clears layer.Filtro and runs "[POP] >= 10 OR [NOME] = 'f0'". It expects f0, f1 and f2. That is probably the whole test layer, so the check cannot tell real evaluation of the expression from a provider that returns every row. The sibling LIKE query does exclude rows. The OR case is the one that says nothing.

I would rather keep the same query shape than write a new one, because it already tests two things at once: a numeric comparison and a string equality joined by OR. I only move the threshold to 20 and expect f0 and f2. Then f1 has to drop out. f0 probably comes in only through the name branch, and f2 through POP. The comparison is inclusive, so I need to check the POP values Squares writes for each feature. f2 must really meet 20, and f1 and f0 must fall below it. Otherwise the expected list is wrong. The filter-clearing step, the Run wrapper and the LIKE assertion stay as they are.